The party mediator's handler for nearby-player scene position updates is named with a misspelling, "Sence" instead of "Scene". This makes the handler harder to find when searching for scene-related code, and it spreads a typo through the code. I want the handler to have the correctly spelled name. Behaviour must stay exactly the same, and the event it listens to must still be wired up on register and unwired on removal. The event string itself should stay as it is, since other code raises it.

PartyMediator subscribes to the "PARTY_NEAR_PLAYER_SENCE_POSITION_UPDATE" event from PartyManager.instance when it registers. It unsubscribes from the same event when it is removed. Both calls pass the private method _OnNearPlayerSencePositionUpdate, which checks that _UI is not null before acting. The only problem is the misspelled method name. It is a private member, so a rename touches only this class: the declaration and the two references in AddEventListener and RemoveEventListener. I'll rename it to _OnNearPlayerScenePositionUpdate and update all three places together.

I'm deliberately leaving the event string "PARTY_NEAR_PLAYER_SENCE_POSITION_UPDATE" alone, even though it has the same typo. PartyManager probably dispatches it by that literal. Changing it here alone would quietly break the subscription, because string-keyed events give no compile-time error on a mismatch. Fixing the string would mean finding every dispatcher and listener across the project, which is a separate and riskier job. For the same reason, I'm not touching other "Sence" spellings that may exist elsewhere, such as in the UI method this handler calls. Those still need a look, but not in this change.

The main edge case is the pairing of add and remove. If the remove call still passed a different method than the add call, the listener would never be detached. Updating both references to the same renamed method keeps them symmetric. The compiler catches any missed reference to the old name. A test only needs to show that the mediator still reacts to the position update event after registering and stops reacting after removal.